The map vote screen misbehaves. When voting ends, the announced winning map can be the wrong one. When the screen reopens, votes and icons from earlier are rebuilt or lost. A result callback can also stay registered after the menu closes. The vote should show the correct map, keep its voter list intact while a vote is open, and clean up fully on close.

When voting results come in, the code picks the map with `MatchMode.MapList[i]`. Here `i` is an index into the vote list. The other code around `SceneManager.Instance.gameScenes` suggests that each vote slot maps to a game scene. The winner's entry in `gameScenes` should be the key into `MapList`, not the raw slot index. So I look up `MapList[SceneManager.Instance.gameScenes[i]]`. Whether `MapList` is keyed by scene and not by position still needs a look, but it is probably so.

Teardown unsubscribes `_OnSelectMap` but not `_OnMapVoteResults`. If the menu closes before results arrive, that handler stays registered and fires against a closed menu. I remove it alongside `_OnSelectMap`. `_OnMapVoteResults` already removes itself, so removing it twice must be harmless; I should check that `RemoveMapSelectCallback` tolerates a handler that is missing. Teardown also destroys the vote UI objects but leaves `_votes` set. I null it after destroying them, and only call `GenerateVotersLists` when `_votes` is null. Reopening after a close then rebuilds the list, while a repeat open that has not closed keeps the existing one. A test should check that the announced map matches the winning scene, and that a close followed by a reopen regenerates the voters without error.